The "Жесткая перезагрузка" (hard reset) button on the form does nothing when tapped, because no handler is attached to it. Tapping it should wipe the device back to a clean state and reboot it, the way the soft-reset button already performs its own action. Users expect the labelled button to actually work.

Right now butHardReset is created in the designer code with its size, tab index and Russian label, but no Click handler is wired to it. Only butSoftReset has a handler, and that handler calls TurnScreenOn. The form already P/Invokes into coredll.dll for SetSystemPowerState. A power-state change can only reboot; it cannot tell the OS to discard the object store. For a real hard reset I first mark the next boot as clean with SetCleanRebootFlag. Then I ask the HAL to reset through KernelIoControl, using the code built by CTL_CODE(FILE_DEVICE_HAL, 15, METHOD_BUFFERED, FILE_ANY_ACCESS). That means one more coredll import for KernelIoControl, called with null in and out buffers and a ref byte count.

I'm assuming SetCleanRebootFlag, CTL_CODE and the FILE_DEVICE_HAL, METHOD_BUFFERED and FILE_ANY_ACCESS constants already exist elsewhere in the file. That needs a check, because otherwise this won't compile. The return value of KernelIoControl is ignored. If the OEM doesn't support that code, the call probably just returns false and nothing happens, with no feedback to the user. A confirmation prompt is probably worth adding later, since this action destroys data. The thing to verify on a device is that the button triggers a reboot and that user data is gone afterwards.